The success-result scene decides which rows to draw (mutong, cock, pig, total score, trophy) by comparing the current reveal state against the state each row starts at. Every one of those checks casts both sides to int before comparing. The casts add noise and make a simple "at or past this stage" check harder to read. I'd like these checks to read directly in terms of the result state values. Behaviour must not change: rows should still appear cumulatively in the same order and at the same moments.

In the drawing code, each block is guarded by a condition of the form (int)m_state >= (int)ResultState.X, for CNT_TONG, CNT_COCK, CNT_PIG, SHOW_TOTALSCORE and SHOW_TROPHY. The comment above them explains the intent: the rows appear cumulatively because the enum order matches the reveal order, so a state at or beyond a given member means that row is visible. The int casts add nothing. C# defines the relational operators directly on enum operands of the same type and compares their underlying values. Comparing m_state with ResultState.X unchanged gives exactly the same result as comparing the cast integers.

So the fix is to drop the casts on both sides and compare the enum values directly. I'm not introducing a helper such as an "is revealed" predicate or a lookup table. Five one-line guards don't justify another layer, and the existing comment already documents the ordering assumption that makes the comparison meaningful. Keeping the comparison in place leaves each block self-describing. The edge cases are the same as before. If someone later reorders or inserts members in ResultState, these checks break in the same way they would have with the casts. The comment guarding that assumption stays where it is. The (int) cast in the total-score print position is an arithmetic conversion of a float and is unrelated, so I leave it alone.

Nothing outside these guards needs to change. Other places in the project may compare ResultState through int casts and could get the same cleanup, but that is probably a separate look. For testing, what matters is that behaviour is identical. Stepping m_state through each ResultState value should produce the same set of drawn rows as before: nothing before CNT_TONG, then each row joining in order, and the trophy only from SHOW_TROPHY on.